Several local variables in the replace-staff view have names that say nothing about what they hold. The boolean that decides whether the Go button is clickable is called `flag`. The bonus collection being summarised is called `list`, its loop counter is `staffIndex` even though it counts bonuses, and the converted bonus type is called `localType`. Anyone reading or changing the Go-button logic or the bonus summary text has to work out what each one means. Please give them descriptive names. The view's behaviour, button state, hover text and generated summary strings must stay exactly as they are.

In `ReplaceStaffView`, the method that refreshes the Go button computes one boolean. It is true when `CandidatesManager.CurrentCandidate.CanAfford(cost)` holds, `currentStaff.DisableCount <= 0`, and `currentStaff.ActionTurnsCount <= 0`. That boolean sets `goButton.interactable` and picks the hover text id: empty, or `DISABLED_STAFF`. Its name, `flag`, hides its meaning, and the comment above has to explain it. I'm renaming it `canReplace`, which reads directly in both uses. I'm not restructuring the condition or adding a helper; a rename is enough.

The bonus summary method has the same problem. It picks `staff.ParentCandidate.Bonuses` when the staff is of type `StaffTypes.CANDIDATE`, and `staff.Bonuses` otherwise. It then walks `itemsCount` entries from `startingIndex`, returns early once the index reaches the collection's count, and joins entries with `SEPARATOR`. Each entry is cut after the first `ENDER`. Today the collection is called `list`, the counter `staffIndex` (misleading, since it counts bonuses, not staff) and the converted type `localType`. I'll rename them `bonuses`, `i` and `bonusType`. `candidateBonusViewModel` and `candidateBonusData` are already clear, so they stay.

The rest must not move. The `>=` bound check, the early return, the `first` separator logic and the `Substring`/`IndexOf` cut all stay exactly as written. A quirk such as `IndexOf` returning -1 when no `ENDER` is present is out of scope here. All these variables are method locals, so nothing outside the file can refer to them. I'll still check that no other use of `list` or `flag` sits further down in the same scope. The same naming cleanup is going on in other controllers and views, such as `BribeController` and `MoralCompassView`, but each file stands alone.

No new test is strictly needed for a pure rename; a successful compile is the main guarantee. Any existing coverage should still pin the behaviour. The Go button should be non-interactable with `DISABLED_STAFF` hover text when the candidate can't afford the cost or the staff is disabled or busy, and interactable with empty hover text otherwise. The summary for a candidate-type staff should draw from the parent candidate's bonuses, honour `startingIndex` and `itemsCount`, and stop early past the end.